The drawing code for the map, pick-item strip, tutorial and logout banners, and status bar is hard to read. Several locals have names that are meaningless or wrong for what they hold: the vertical text offset is called a left padding, a text measurement is named as if it were a screen distance, and the sprite-sheet and timer values use one- or two-letter names. There are also casts that appear to do nothing and a throwaway colour variable. Please make this code readable without changing anything that appears on screen, so future layout work is less error-prone.

This is a readability pass over the rendering routines, and nothing drawn should change. The map loop, the player marker, the pick-item strip, the tutorial and logout banners, and the status bar all work. The problem is the names. `pohl` holds the player position from `playerXY()`. `distanceFromRightBottom` holds `normaltext.MeasureString` results, first of "as" and then of each item name, so it is a text size. `tleftpadding` is added to `ypos`, so it is a top padding. `H` is the centred x coordinate for the banner text. `anims` is the sprite sheet width divided by `imagesize`, which makes it a column count. `lu` and `lr` are the row and column of sprite 261. `rs` and `iii` come from the timer tick difference. Dividing by 10,000,000 ticks gives whole seconds, and dividing by 1,000,000 then taking modulo 10 gives the tenths digit, so I'll call them seconds and tenths.

I'm renaming only, and keeping each expression exactly as it is. For the sprite lookup I'll keep `261 / columns` and `261 - row * columns`. I'll keep `ps` in the `yps2` computation and the `- 10` and `+ 2` offsets. In the banner I'll keep the `screenwidth < 768` branch that sets 48 and 39. The literal 80 in the second `DrawText` of the tutorial banner stays as it is, even though the first line uses `tXpadding`, because changing it would move text on small screens.

The variable `jew` is set to `Color.White` and used once as the tint for the item sprite. I'll pass `Color.White` directly, which draws the same thing.

Some casts look redundant, and each removal needs checking because it can change which overload is picked. `getDP(x, y)` is cast to `List<TPicture>`. If `getDP` already returns that type, the cast adds nothing, but I need to look at its declaration first. The `(int)` on `this.screenwidth` and inside `25+(int)(screenwidth-50)` only matters if `screenwidth` isn't an int. It is compared to 768 and 1024 and used in int arithmetic, so it is probably an int, but I'll confirm. The riskiest one is `(int)MathHelper.Clamp(mAlphaValue, 0, 255)` inside `new Color(255, 255, 255, ...)`. If `mAlphaValue` is an int, XNA's int `Clamp` overload returns an int, so dropping the cast changes nothing. If it is a float, the float `Clamp` runs instead, and the four-argument `Color` constructor would pick the float overload. That overload expects 0–1, so the torso and target icons would get full alpha for almost any value, and alpha 255 with RGB saturated. So I'll only drop the cast after checking that `mAlphaValue` is declared as an int. If it isn't, the cast has to stay.

I'm not extracting helpers or changing the layout arithmetic. The constants are fiddly, and a pure rename is easy to review line by line. Restructuring can come later once the names are clear.

No other file should need to change, because all of these are locals inside the drawing methods. The checks that matter are that the project compiles and that the output looks the same. With a player timer running, the countdown should still show seconds, plus a tenths digit below 5. The pick-item labels should still sit stacked above the icons at the top right. The compass marker alpha should still fade as before. The tutorial and logout banners should still line up on both narrow and wide screen widths. A screenshot comparison before and after, at a width under 768 and one above 1024, would cover the branches that pick the padding.